The message dialog helper always shows its box with the first button as the default, and callers cannot change that. Some questions, such as confirmations before a risky action, should be able to preselect another button so that a quick Enter does not confirm by accident.

Today MessageDlg returns the test Responder's answer when one is set. Otherwise it takes the first open form as owner, or null if none is open, and calls MessageBox.Show with the product name as caption, the buttons and the icon, without any default button. I plan an overload that takes a MessageBoxDefaultButton and passes it on to MessageBox.Show. It keeps the same Responder shortcut and owner choice, so tests that answer through Responder behave exactly as before. The Responder only gets the text and buttons, so the default button stays out of its reach, which is acceptable for now.

I add an overload rather than change the existing signature so current callers need no edits. One catch: a literal 0 converts implicitly to any enum in C#. ShowMessage and the new GetWarning in VPDocumentController both pass 0 as the fourth argument, so I still need to check that overload resolution picks the intended method and is not ambiguous. A test should check that the Responder path still answers and that the default button reaches MessageBox.Show.